The JSON model classes in the Juspay auto-debit code have generated-looking names like Order_1, Response_1 and Response_7. These say nothing about what they hold, which makes the webhook and proposal/mandate handling hard to read and maintain. They should have names that describe their content.

The webhook handler reads webHookReq.content.order, and the Content class types that property as Order_1. From there it pulls payment_gateway_response and txn_detail. Order_1 is the webhook's order payload, so naming it WebHookOrder makes its role clear where it is used. In the same way, Response_1 sits inside the proposal model and Response_7 inside the mandate model. Calling them ProposalResponse and MandateResponse separates the two nested response shapes, which share fields like responseCode and responseMessage.

This is a rename only. No properties change, and Newtonsoft maps JSON by property name, not class name, so deserialization should behave the same. In this file the two uses are the local variable in the handler and the Content.order property. The class definitions and the response properties live in other files and change alongside. I still need to search the project for any remaining references to the old names so it compiles. A quick test should deserialize a sample webhook body and check that order.txn_detail and payment_gateway_response are filled in.